Animated GIFs cannot be told to loop forever. A repeat count of 0 is treated the same as "never repeat", so no loop information is written. Only a positive count loops. Worse, a frame that fails partway through is silently swallowed and leaves half-written bytes in the file, which produces a broken GIF. A source image that cannot be read also leaves the output file open and the loaded frames and overlay unreleased. I want 0 to mean loop forever and a negative value to mean no looping. A failed frame should leave a valid GIF and report the error, and all resources should be released even when the build stops early.

Today `Begin` copies `gifRepeat` into `repeat` only when it is non-zero. A value of 0 therefore leaves `repeat` at -1. A negative value makes `repeat` negative. `AddFrame` writes the loop extension only for values of 0 or more, so only a positive count ever loops, and the GIF meaning of 0 (loop forever) can't be reached. The fix is to change the guard to `gifRepeat >= 0`. A negative value then leaves `repeat` at -1, and 0 passes through as "forever". The doc comments on `repeat` and the `gifRepeat` parameter currently describe the old rule, so they need rewriting to match.

In `AddFrame` the `catch (Exception e)` is empty. When something throws after some frame bytes are already in `outputStream`, those bytes stay there and the file is corrupt, and the caller never finds out. I could skip the frame and log it, but that still leaves the partial bytes. Instead I remember `outputStream.Position` before the `try`, call `SetLength` back to it on failure, and rethrow. If the very first frame fails, the header and loop block written as part of it are cut as well. `firstFrame` stays true, so a later frame writes them again. I believe `FileStream` moves the position back when the length shrinks below it, but I want to confirm that writing resumes at `frameStart`.

Because frames now throw, the method that builds the GIF has to cope with it. Right now it runs `filePaths.ForEach` with `AddImage`, then calls `encoder.End()` and disposes `disposeList`. An exception skips all of that, so the file stays open and can't be removed afterwards. I wrap the loop in `try`/`finally` so that `End` and the disposal always run. `overlayImage` is probably a field, because it outlives the call. I dispose it and set it to null there too, so the next call loads its own overlay or none rather than reusing a stale one. Callers of this method will now see exceptions they never saw before, and they still need a look.

Tests should pin down several behaviours. A `gifRepeat` of 0 writes a loop extension with count 0, a negative value writes none, and a positive count is written as given. A frame that throws leaves the file length exactly where it was and surfaces the exception. After an unreadable source file, the output GIF is closed, so it can be deleted, and the overlay has been released.